Clicking a moor (wild exploration) chapter on the world map opens its instances as a normal instance, or as elite if the name is an elite one. Moor chapters should open as wilderness instances so their instances show and play correctly in the instance panel.

Right now the click handler in WorldMapItem picks the instance type with a single test. If IsEliteInstance(instanceName) is true it passes Elite to InstancePanel2.Show, and otherwise NORMAL. Nothing checks for moor chapters, so a chapter listed under the moor tab falls through to NORMAL, and the panel treats it as a normal chapter. InstanceM already has isMoorInstance, so I add that check ahead of the elite one and map a hit to InstanceType.WILDERNESS. Elite and normal chapters keep their current behaviour.

The moor check has to come first, in case a chapter name could somehow satisfy both predicates. That probably doesn't happen, but it is worth a look. I also update the class summary comment to mention wilderness. A test should explore a moor via moor_cp and open the moor tab. It should then click DevilInstitute and assert that the panel's instanceType is WILDERNESS and that it lists DevilInstitute1 and DevilInstitute2.